The file-transfer utility has redundant casts and parentheses that add noise without changing behaviour. Examples are an `as SI` on a value that is already an `SI`, an extra pair of brackets around an object array passed to `OnFailed`, and brackets around `iq.Query` before `GetType()`. This makes the code harder to read. The goal is cleaner code that behaves exactly as it does now, as part of a wider tidy-up across the SDK.

Three spots in this file carry redundant syntax. In the SI handling, `si` is already declared as `SI` and has been null-checked, yet `.File` is read through `(si as SI)`. That cast is a no-op. The `OnFailed` call wraps its `new object[] { "请求服务器失败", null, null }` argument in an extra pair of parentheses. The ByteStream check writes `(iq.Query).GetType()`. In each case the simpler form compiles to the same thing: same member access, same argument, same type comparison. Dropping the noise changes no behaviour, including the null checks on `si`, `f`, `f.Range` and `iq.Query`, which all stay as they are.

The same cleanup is happening elsewhere, for example in the staff manager, where `(object)` casts into `IMEventArgs`, the `(Element)` casts and a `(agsXMPP.IqCB)null` cast go away. There I have to make sure that removing a cast on `null` or on an argument doesn't make an overload ambiguous or pick a different one, so those call sites still need a look. For this file, no new test is needed beyond confirming the build and that existing file-transfer flows still pass.